The TCP test tool misbehaves in several edge cases. Accepts and receives that finish immediately can be handled twice or ended against the wrong operation. Failed sends still add to the byte totals. A reset peer can leave a socket unclosed and break the connection list. Hex input whose last group is malformed is accepted. A non-numeric remote port throws instead of being reported. Send is enabled just by typing an IP while disconnected. Selecting a short log entry throws. Each of these should fail cleanly, report the problem and leave the tool usable.

The socket callbacks now end their operation through the fields rather than the IAsyncResult they are handed. AcceptCallback calls EndAccept(asyncAR), ReceiveCallback calls EndReceive(state.AsyncRR), and ClientReceiveCallback calls EndReceive(asyncRR). When a Begin call completes synchronously, the starter calls the static wrapper (AcctCallback, RecvCallback, CliReceiveCallback) itself. The framework calls that same wrapper too, so the operation is processed twice. The recursive path also reassigns the field before an outer frame is done with it. The field comment even says each field must always hold the pending operation, and that does not hold under recursion. I want each callback to end exactly the `ar` it receives. The static wrappers should return early when `ar.CompletedSynchronously`, and the starters should call the instance methods directly for the synchronous case. After that the fields only record the most recently started operation, and I reword their comment to say so.

Both send paths add buff.Length to totalBytesSent or totalServerBytesSent[tmp] outside the try, so a send that throws SocketException still counts. I move the increments inside the try, after Send returns. For the client, TcpTerminate runs on failure and no count is added.

Shutdown throws on a socket that never connected or that the peer reset. In both TcpTerminate and the server receive path, Shutdown and Close share one try, so a throwing Shutdown skips Close. I give Shutdown its own small try that ignores SocketException. A reset socket is then still closed, and in the receive path its slot is still emptied. A related problem is in the connection list refresh, which reads RemoteEndPoint on every non-null slot. A socket being torn down may no longer have one, and the exception aborts the whole list update. That includes the case where another peer connects while the reset error dialog is open. I skip such entries. The receive callback refreshes the list again once it clears the slot.

The hex check loop runs `i < n - 2`, so the separator position in the final group can go unchecked. For "41 424", only position 2 is tested. Running to `i < n` checks every third position. The comment's examples stay true: "41 42 43" still passes, and a two-character text still skips the loop.

The connect button calls int.Parse on txtRemotePort.Text and throws on empty or non-numeric input. I use TryParse, and on failure call CheckPortAddress and return before touching clientState. That probably produces the "Ilegal Port Setting" dialog the tests look for, though I still want to confirm it. txtIPAddress_TextChanged enables cmdSend and ckbAutoSend whenever the text is non-empty. I add a condition that clientState is Connected. The log selection handler reads the direction prefix with Substring(1, 3), which is off by one against the "<- " and "=> " markers, and it throws for entries under three characters such as pasted text. I read from 0 and guard both substrings with a length check.

The tests should pin down several things. Typing an IP while idle leaves Send and AutoSend disabled. An empty port reports the port dialog and leaves the button as "&Connect". A reset server connection raises the receive error and frees its slot. A peer connecting while that dialog is open still appears in the list, without the reset entry. Pasting a two-character entry into the log and selecting it does not throw.